The camera's serial-port settings don't round-trip reliably. A two-digit port number read from GetCOM.cgi, such as "10", isn't kept as "COM10". An out-of-range stop-bits value like "3" is reported as "StopBits must be integer!" rather than saying it must be 1 or 2. The DataBits value sent back to the camera carries a stray space. A Mode line ending in a carriage return leaves the RS232/RS485 mode unchanged. Reading, editing and saving COM settings should preserve what the camera reports, and errors should name the real problem.

The COMPort setter decides whether to strip the "COM" prefix by length: anything longer than one character goes through Substring(3). A bare "1" survives. But "10" is shorter than three characters, so Substring(3) throws, and a three-character value ends up empty. The getter always prepends "COM", so the setter only has to cope with two input forms: "COMn" from the getter and a bare number from the CGI reply. Checking StartsWith("COM") tells those apart directly, whatever the length. Null still throws, as it does now.

In the StopBits setter, the bare catch swallows the range exception thrown inside its own try and replaces it with the "must be integer" message. I'll narrow the catch to SystemException. Parse failures from int.Parse (format, overflow, null argument) are SystemExceptions, so they are still reported as "must be integer". The range check throws a plain Exception, which passes through with "StopBits must be 1 , or 2!". I'm not moving the range check out of the try block, because narrowing the catch is the smaller change. In SetComByCgi, "&DataBits= " has a space after the equals sign, so the camera receives a value with a leading space. That just needs removing. The surrounding fields already use the form FromCGI parses back.

In FromCGI, the Mode case compares paras[1] untrimmed. A reply split on LF leaves "232\r", which matches neither value. I'll trim before comparing, as the BaudRate handling elsewhere already does. Other values still leave the mode unchanged. The other parser of the same reply probably needs the same trim, and its BaudRate comment should be checked so it agrees with SetComByCgi removing "bps". Tests should cover these cases:
- COMPort set to "1", "10" and "COM3" yields "COM1", "COM10" and "COM3".
- StopBits "3" gives the range message and "x" the integer message.
- A Mode of "485\r" sets RS485.
- The generated URL contains "DataBits=8" with no space.